In the signature-assignment screen for budget requests, moving a user back from the assigned signatures to the available-users list fails, because the available list no longer uses "usuario"/"nombre" columns. Saving also fails when increment, transfer or reduction signatures were never loaded. Returning a signature should work, and saving should store the request signatures plus whichever other categories actually have data.

When a row is returned from dgFirmasAsignadasSolicitud, the code takes the DataTable behind dgUsuariosDisponiblesSolicitud, builds a new row, and fills its "usuario" and "nombre" columns from cells 1 and 2 of the current assigned row. The available-users table now probably comes from a query whose columns are "Administrativo" and "descripci". Setting a column the table doesn't have throws an ArgumentException, so I'll write to those names. I'm keeping the source indices 1 and 2 as they are. It still needs a look whether the query returns "descripci" exactly, since the name is unclear, and I should check that other places that read the available table use the same column names.

The save routine calls doGuardarSolicitudes, doGuardarIncrementos, doGuardarTraspasos and doGuardarDisminuciones one after another on the same connection. The last three probably read their assigned-signature grids, and those have no DataSource if that tab was never loaded, so the save breaks. I'll guard each of the three with a check that its grid's DataSource is not null. I prefer this to adding null checks inside each routine because the calling method stays the single place that decides what to save. Request signatures are still always saved. A test should move a signature back and confirm it shows up in the available grid, then save with only the request tab loaded and get the success message.